The V02 BKV driver still treats the device settings image as 684 bytes. V02 firmware now adds a second LAN and a PTP block on top of the V01 layout. The driver needs to read and write the full, larger image so those settings are not cut off or misaligned.

Today `BkvV02Driver` inherits from `BkvV01Driver` and overrides `ConfigurationLength` to 684. The class summary says every factory returns a V02 component, so the whole chain shares that one 684-byte layout. The V02 layout now carries a second LAN section and a PTP block on top of the V01 structure, which brings it to 752 bytes. As long as the length stays at 684, buffers are probably sized too small and the new sections never make it into the image. I'm changing the override to 752 and updating the summary so it explains where the size comes from. Patching offsets somewhere downstream instead would leave this property inconsistent with the components.

The property's comment says derived drivers override it when their layout grows. Any subclass that relied on V02's value needs a look. So do the V02 components that parse the second LAN and the PTP data. Their offsets have to add up to exactly 752. A test should check that a V02 image round-trips at 752 bytes and that V01 still reports its own length.